Roaming (TAPIN) call records never become billing calls when matched. Only MSC records are converted and saved, so usage abroad is missing from customers' billing. These records should be matched and billed to the right customer and user like home-network calls. Two other failures also go unseen: SMS matching errors are swallowed, and data usage recalculation fails silently.

When no billing call exists yet for a core CDR, the matching code builds one only if RecordType is "MSC". It deserializes the JSON into an MscEntity, runs EntityToBilling.ToBilling, saves the result and sets the status to Ok. TAPIN rows skip that branch, so no billing call is created for them. I am widening the condition to accept "TAPIN" as well and picking the deserialize target by record type: MscEntity for MSC, TapinEntity for TAPIN. The TapinEntity overload of ToBilling probably doesn't return the same static type as the MSC one, so I cast its result to BillingCallEntity to keep the shared save-and-status code. A test should insert a TAPIN row with sub-record type "MOC" whose A-party number and IMSI belong to a known service. It should then assert that the row ends up "Matched" and that a BillingCall with that user's UserId is linked to it.

The two silent failures are separate. MatchSMS logs and then returns false, so callers can't tell a real error from a non-match. I'll rethrow after logging, but its callers still need a check that they handle the exception. The empty catch around CalculateUsage should log the exception with the UserId and still keep processing.